The result tests cover retrying from the result screen in the campaign, the devil castle, the arena and the escort, but nothing covers the world boss. The world boss result screen offers OK and Retry, and Retry is supposed to start the same boss fight again. Today nothing checks that, so a regression there would go unnoticed. I want a test that plays a world boss battle from the lobby, checks which buttons the result shows, taps Retry, and confirms that a second battle really starts and finishes. The class summary should list the world boss's retry alongside the others.

The test class already has a pattern for each battle mode. It starts a lobby session, drives the UI into a mode, plays a battle through the ready screen's auto deck and start, and reads the result buttons through the `Buttons` helper using the mode's button list on the result. It then taps one button with `Tap` and checks the server requests the session recorded. The devil castle test is the closest model: retry, then count `castleStageStart` requests. The world boss is missing, even though the result has its own `_objectWorldBossModeButtonList`.

For the new test I enter through the lobby's `ChallengeButton`. I wait for a `WorldBossModeButtonLink` to exist and call `OnClickEnterWorldBoss`, then wait for the `worldbossGroupList` request. After that I go through `WorldBossModeWindow.OnClickBattleEnter` and the ready screen. I assert the buttons are exactly "Ok" then "Retry", by name and in order. Retry probably hands control to a world boss starter in the scene rather than reloading the whole mode. So instead of assuming where it lands, I keep a reference to the `ResultWindow` and wait for it to be destroyed, allowing a generous timeout. Then I expect the ready screen again and start a second time.

The firm assertions come from the request log. I wait for `worldbossBattleClear` to reach exactly 2, which gives the second battle time to finish. Then I assert that `worldbossBattleStart` was sent exactly twice, which proves the retry made a new start request rather than replaying locally. I don't check request payloads, because I'm not sure which boss parameters the starter passes. I also update the class summary so the world boss's retry is listed next to the devil castle's.